The quiz's question counter is off by one. On the very first question it reads "Pertanyaan 2 dari …" instead of "Pertanyaan 1 dari …", and it stays one ahead for the rest of the game. The game also seems to end one question early, so players never get the final question. After a restart, the counter can show stale text from the previous game. The counter should be correct from start to finish, and every question should be played.

The restart code sets idPertanyaan to 1 before calling inisiasi, so the number is already 1-based. Yet every place that writes infoPertanyaan.text adds one to it. That makes the first question read as the second. The gate before the next question, idPertanyaan <= jmlPertanyaan-1, looks like it was written for a 0-based index. With a 1-based index it cuts off the last question. I could instead make the index 0-based everywhere. But the restart path already uses 1, and other code probably depends on the current value (prize steps, level buttons such as btnLevel2). So I'll keep the 1-based id. I'll show it directly and let the gate run through idPertanyaan <= jmlPertanyaan.

The restart path resets the id and loads a fresh question, but it never rewrites infoPertanyaan. The label therefore keeps whatever the last game left there, so I'll set it there too. What happens after the last question, in the else branch of that gate, still needs a look: it must still trigger correctly now that the limit moves by one. A test should check three things. The label reads "Pertanyaan 1 dari 15 pertanyaan" right after the start. It reads "Pertanyaan 2 dari 15 pertanyaan" once a right answer has been handled. It goes back to 1 after a restart.